In the laycan date-range control, a range whose end falls in January, such as "5 - 20 Jan 2027", gets its end moved to the current month. An end that does not parse, such as "5 - Foo", is accepted with an invented date. January ends should keep their month, and unparseable ends should be rejected.

After splitting on the dash, the code parses the "to" part with GetDateTime. It treats to.Month equal to DateTime.MinValue.Month as "no month given" and then adds DateTime.Now.Month - 1 months. MinValue's month is January, so a real January end is shifted to the current month. A failed parse, which GetDateTime signals with DateTime.MinValue, never reaches the error path. It falls through, gets the current month and year added, and is taken as a valid date.

To fix this, I return DateTime.MinValue as soon as the parsed end equals MinValue, so the caller sees its usual error value. I also fill in the month only when both month and year still equal MinValue's, which is the bare-day case. The existing year fill-up stays as it is. A second control has the same copied logic and needs the same change. The test should check that "5 - 20 Jan 2027" gives a LaycanTo of 20 Jan 2027 in both controls, and that "5 - Foo" is refused, leaving the previous text in place.